Nothing in the test suite checks how the default negative-judgement setting persists. Before anything is saved the default judgement should be Ct, and after a setting is saved the default should be that saved setting. This should be pinned down so later changes to settings storage cannot break it unnoticed.

NegativeJudgementHelper provides GetDefaultSetting and SaveDefaultSetting. This test class already covers other settings round trips, such as the print settings test that loads shipped report defaults, but nothing covers the negative-judgement default. I want a fact that states two things. First, on a fresh store the default judgement is NegativeJudgementTargets.Ct. Second, once I save a non-default setting, here Concentration with a ReferenceConcentration of 50, GetDefaultSetting returns something equal to it. I compare with the setting's own AreEqual method rather than by reference, because the loaded object is probably a new instance read back from storage.

The first assertion depends on the store starting empty for each test. The fixture in this class probably resets persisted state between facts, but I should confirm that. Otherwise test order could leave a saved Concentration setting behind and make the Ct check fail. No production code needs to change; this only pins down existing behaviour.